In ActorManager, every place that parses a direction suffix out of a parameter string puts the parsed LookDirs into a local called `returnv`. The name says nothing about what the value is: it is a look direction used to index the idle, move and attack animation arrays or to check whether a direction is invalid. A reader has to trace the `out` declaration to work that out. The same kind of unclear local naming turns up across the editor, for example `objj`, `asetbu` and `string3`. The wanted outcome is local names that describe their content, with no change in behaviour.

Right now ActorManager handles several string-keyed parameters whose suffix names a direction. In the getter branch for "invaliddirectionopacity", "invaliddirectionidle" and "invaliddirection", it calls Enum.TryParse on the substring after the prefix into an out variable of type LookDirs named `returnv`. It then passes that value to SelectedActorContainer.Data.DirectionInvalid or DirectionInvalidIdle. The opacity case turns the result into 0.25f or 1, and the other two return the boolean as a string.

Another getter handles the ANIMIDLE, ANIMMOVE and ANIMATTACK prefixes. It parses the same way and casts `returnv` to int for SuggestedIdle, SuggestedMove or SuggestedAttack, passing false as the second argument. The setter handles the same three prefixes and writes `value` into Data.Idles, Moves or Attacks at index (int)returnv. So `returnv` is never returned. It is always a direction, and the name is misleading more than it is merely vague.

The fix is a pure rename. I'll call the local `lookDir`. It matches the LookDirs type and the `defaultLookDir` naming already used in the shared helpers. I thought about factoring the repeated "TryParse the suffix into a LookDirs" pattern into a helper, since the code clearly repeats it nine times. But that would change structure and call shape in a task that is meant to be naming only, and it would make review harder across all the files touched in this sweep. The same applies to the other files: `objj` becomes `selectedEvent`, `ppout` becomes `pushout`, `asetbu` becomes `assetBundle`, `tilesetname` becomes `assetBundleName`, and `FAF` becomes `animationFrame`. In the Functions helpers, the parameter of IsArray becomes `command`, and its XML doc param tag has to follow. Each one is kept local.

Each `out LookDirs returnv` is declared in its own if-block. Renaming them all to `lookDir` therefore can't collide, because each block is a separate scope and no outer local of that name exists in these methods. I'll double-check that none of the enclosing methods already declare `lookDir` at method level, since C# would reject the shadowing. I also have to rename every use inside each block, not just the declaration. Missing one would leave a reference to an undeclared name, and the compiler would catch it at once. Behaviour stays exactly the same. That includes the existing quirk where a failed TryParse leaves the default enum value and still indexes the arrays. I'm not touching that here.

For the Functions.IsArray rename, callers use it as an extension method, so changing the parameter name doesn't affect them unless somewhere calls it with a named argument `variable:`. That is worth a quick search. LoadEntitiesFromFolder is generic over containers, so `container` and `file` fit better than `actor` and `actorFile`. The trailing comment there still mentions "actor", and that is acceptable.

Testing is mostly about showing nothing changed. A build must succeed. If there are editor-level checks, I'd confirm three things for an actor: the invalid-direction opacity still yields 0.25 versus 1 for a given direction string, the suggested idle, move and attack getters return the same values, and setting an anim parameter writes to the same array slot as before.